Three tests in the ResizePhoto test suite do the same thing: make a 40×30 PNG, run the tool with some switches plus the photo, expect the success code, and check the JPEG's size. They differ only in the switches and the expected size. I want them as one test with one row per job, so new switch combinations are cheap to add and the intent is plain.

Today PhotoAloneIsRewrittenAsJpeg, WidthAndHeightResizeThePhoto and ResolutionKeepsThePixelSize each build a photo with MakePng(40, 30). Each calls Run with the success code expected, then calls AssertJpeg. What varies is only the switch text before "/P": none, "/w 100 /H 50", or "/X 300 /Y 150". The expected size varies too: 40×30, 100×50, 40×30. I am folding them into one xUnit Theory with InlineData rows that carry the switch prefix and the expected width and height. A shared helper method would have been the other option, but it would still leave three Facts whose bodies say nothing new.

Each non-empty switch string keeps a trailing space so that joining it to "/P \"...\"" gives the same command line the old tests built. The empty row keeps the photo-alone case. The resolution row still asserts that the pixel size stays 40×30, which is the point of that test. Because the source image stays 40×30 in every row, only the switches and the expected dimensions come from the data. The other Facts nearby, and the MakePng, Run and AssertJpeg helpers, need no change.